When the sub-mode dropdown is hidden and the sub-mode is typed into the text box instead, the typed value is ignored when a scenario is added. The typed name should be used. Also, the "add all sub-modes" progress should be computed from the same sub-mode list that gets iterated.

Adding a scenario always takes its sub-mode name from GetSelectedSubModeName(), which reads the combo box. There are cases where comboBoxSubMode is not visible and the user types into textBoxSubmodeValue instead. In those cases the entered value is lost, probably replaced by an empty or stale selection. I will branch on comboBoxSubMode.Visibility: if it isn't Visible, use textBoxSubmodeValue.Text, and otherwise keep the current call. I key on visibility rather than on whether the text box is empty, because visibility is what tells the user which control is live. A test should cover both states and confirm the typed text becomes the scenario's sub-mode name.

In the add-all path on the worker thread, total is read from comboBoxSubMode.Items.Count. The comment next to it says combo box items cannot be read off the UI thread, yet that count is read directly. I will compute total from the length of the subModes array that GetAllComboboxSubModeNames() returns through the dispatcher, keeping the minus one for the excluded entry. If that array holds only one entry, total becomes zero. Per the existing comment, the resulting divide-by-zero still hits the catch and becomes Abort.